The DeviceDocumentation source file carries using directives it no longer needs: the Constants and Editorcontrols.Extended namespaces, plus an alias that maps Menu to the DeviceDescription Menu type. This clutter hides the file's real dependencies and may block the surrounding project cleanup, which touches imports across the codebase. The file should keep only the imports it actually uses.

The file opens with a block of using directives. Three of them appear to be leftovers. One brings in ZALVAREN.EddDtmSuite.Runtime.Constants. Another brings in ZALVAREN.EddDtmSuite.Runtime.Editorcontrols.Extended. The third is the alias Menu = ZALVAREN.EddDtmSuite.Runtime.DeviceDescription.Menu. The rest of the cleanup in the project removes stale imports and references, so this file should get the same treatment. I drop the three and leave the rest, including System.Drawing and the GUI namespaces, untouched.

The alias is the one to handle with care. The DeviceDescription namespace is still imported, so a bare Menu should still resolve to that type. But Menu could also match a type in another imported namespace, such as the GUI ones. If it does, the name becomes ambiguous once the alias is gone, so I need to check whether any such clash exists. For Constants and Editorcontrols.Extended, I need to confirm that nothing in the file still uses their types. A clean build of the project is the real test here, since the file's behaviour does not change.